On Mono, the date-range control on list screens does not work. When a user picks a begin or end date, the picker stays blank, its Text is empty, and the date never becomes a query condition. On Windows the same control shows the short date and filters correctly. The picked date should show in the culture's short date format on both platforms and should then count as an effective query date.

Today the cleared state sets CustomFormat to a single space on both datBegin and datEnd so the pickers look blank. The begin and end ValueChanged handlers then set the sender's CustomFormat to null once a value is picked. On Windows a null custom format falls back to the short date display. On Mono it does not: nothing is displayed and Text stays empty. That is probably why BeginValueIsEffect and BeginDateToQuery never see a date there, and the date condition is silently dropped. The fix is to stop relying on the null fallback and set CustomFormat explicitly to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, which needs System.Globalization. This gives the same visible result on Windows and a real format on Mono. I don't want to switch Format away from Custom, because the blank state still depends on the single-space custom format. The _dateTimeChanging re-entry guard stays as it is. The comment in the clearing code should say the format is set to the short date rather than cleared.

A test should host a DateRegion on a shown form and set datBegin.Value to a fixed date such as 2026-12-14. It should then assert that BeginValueIsEffect is true and that BeginDateToQuery returns "#2026-12-14#". A matching check for the end picker through its own handler would be worth adding too.